The protobuf DTOs under com.ralbevel.ee.dto.pb (ADStackTraceElement, ADThrowable, RawMetricValue, BTConfigurations and the rest) are tied to the AlviRel.ProtoBufNet namespace for their contract attributes, data formats and extension support. We want them to build against the standard protobuf-net library and its ProtoBuf namespace, so the project can take its serializer as an ordinary package dependency. The messages must stay wire-compatible: same field numbers, names and encodings, the same handling of unset fields, and unknown fields still kept across decode and re-encode.

Today ADStackTraceElement is marked with ProtoContractAttribute and ProtoMemberAttribute from AlviRel.ProtoBufNet. It implements that namespace's IExtensible and keeps unknown fields through AlviRel.ProtoBufNet.Extensible.GetExtensionObject. Its four fields sit at tags 2 through 5, since tag 1 is unused by the contract. className, methodName and fileName use DataFormat.Default, and lineNumber uses DataFormat.TwosComplement. Each field has a nullable backing store and a Has flag, so an unset string reads as "" and an unset line reads as 0.

What's needed is a namespace move, not a change in behaviour. protobuf-net exposes the same shapes under ProtoBuf: ProtoContractAttribute, ProtoMemberAttribute, DataFormat with Default and TwosComplement, IExtensible, IExtension and Extensible.GetExtensionObject. So I'm swapping every qualifier from AlviRel.ProtoBufNet to ProtoBuf and the two using directives to ProtoBuf and ProtoBuf.Meta. I considered adding a using alias that maps the old name onto ProtoBuf so the attribute lines could stay as they are. That would hide the dependency behind a name that no longer means anything, and the generated-style code already spells every type out in full anyway. A straight rename keeps each file self-describing and easy to grep.

I'm leaving every tag number, Name string, IsRequired flag and DataFormat exactly as they are. That is what keeps the wire format stable. The comment on lineNumber still holds: TwosComplement writes a negative int as a ten-byte varint, the same as before. The nullable backing fields, the "" and 0 fallbacks and the Has/IsSet/Clear helpers stay untouched. I still need to check whether protobuf-net finds these private helpers by the same conventions the old library used. If it doesn't, unset fields could start being written, or values equal to the default could be dropped, so the tests need to pin this down.

One subtle point is the unqualified ProtoBuf.Extensible call inside GetExtensionObject. The class lives in namespace com.ralbevel.ee.dto.pb, so name lookup walks outward through com.ralbevel.ee.dto, com.ralbevel.ee and so on before reaching the global ProtoBuf. If any enclosing namespace contains a child namespace or type called ProtoBuf, the call would bind to the wrong thing. I'll check that, or just qualify it with global:: to match the explicit interface name on the same line. The ProtoBuf.Meta using may not be needed in this file, but I'll keep it to mirror the old pair of usings.

The same rename has to land in every sibling DTO: ADThrowable with its repeated adStackTraceElements at tag 3, RawMetricValue, BTConfigurations and any others in the folder. It also has to land in the project references, so the old assembly is dropped and the protobuf-net package is referenced instead. Any code that serializes through a RuntimeTypeModel or Serializer from the old namespace needs the same treatment. I'll search the whole solution for AlviRel.ProtoBufNet, so nothing still compiles against both libraries at once or fails on a missing assembly.

For tests, the main goal is byte-level compatibility. I'll keep fixtures encoded with the old library and check that decoding them gives equal objects and re-encoding gives identical bytes. For ADStackTraceElement that should cover these cases:
- an all-unset frame encodes to nothing;
- an explicit empty className is told apart from an unset one via HasClassName;
- lineNumber 0 is told apart from unset;
- a negative line number takes the ten-byte encoding;
- an unknown tag such as 1 or 9 survives a decode and re-encode through the extension object.

I'd also add an ADThrowable round trip with zero, one and several frames to check list order and that an empty list writes nothing.